The damage accumulation in the runtime data collector wraps each cube health lookup in a float cast that the compiler would apply anyway. This noise hides the arithmetic and fights the project-wide tidy-up of redundant casts. The code should read plainly, with damage totals unchanged.

In two places, _cpuDamageDataDictionary[senderId][playerId] (or myPlayerId in the listener) gets a sum of CubeDamageTable.GetBaseCubeHealthValue for each cube in deltaDescriptors. Each term is cast to float first. The casts read as though a narrowing conversion were going on, but the dictionary values are probably float and the lookup probably returns an int or a float. If so, the implicit conversion in += does the same thing, and the casts add nothing. The same redundant-cast cleanup is going on in the palette mesh code, so I am keeping this file consistent with it.

The one risk is the lookup's return type. If it returned a double, dropping the cast would stop the compound assignment from compiling, so I will check GetBaseCubeHealthValue's signature before relying on this. For int values, the implicit and explicit conversions round the same way, so large health values behave as before. A test should confirm that damage accumulated per sender and player is unchanged for a known set of destroyed cubes, both in the event listener and in the direct handler.